Game-object classes such as PlayerMovement, PlayerObject, EnemySeeker and EnemyTurret each keep their fields, constructors and per-frame Update logic in one long file. That makes the tuning state hard to read and the behaviour hard to work on by itself. I want each class's frame logic kept apart from its declared state, with gameplay behaving exactly as it does now.

Right now PlayerMovement holds its tuning constants, its state fields and its Update method together. The empty constructor and Update do the per-frame work: they zero angular velocity and rotation, pull velocity.Y down by maxAcc * deltaTime, and call DoRight or DoLeft with rotY clamped to ±70. They then decay rotY, set the Fall pose while the state is Falling, and damp X velocity. The same mix of state and logic is in PlayerObject, EnemySeeker and EnemyTurret. I'd rather not move the logic into helper classes or base-class hooks, because that means moving fields around or widening their access. Making each class partial and putting the constructor and Update in another part of the same class leaves every private member reachable: acc, aitAcc, state, pose, DoFlip, DoRight and DoLeft.

The risk is that something gets lost along the way. Every declaration has to exist in exactly one part, with no duplicates. Field initializers and constructor bodies have to stay the same. Usings that are no longer needed, like Box2D.Base in some files, can go. A test should confirm that the build passes and that a player frame gives the same gravity, the same ±70 rotY clamp and decay, and the same X damping as before.